When files in a directory are matched against a catalog entry's hash, files whose hash does not match can still lead to an entry being added to the result's file list, probably as repeats of an earlier match. Only files whose hash actually matches should be listed.

In the loop over fileInDir, each file is hashed with CATManager.GetFileHash using cc.hashAlgo, and fileInDirWithHash is set to the relative name only when the hash equals cc.fileHash, ignoring case. The following check runs for every file, though: it adds fileInDirWithHash to result.AllFiles whenever it is not empty. fileInDirWithHash is probably declared outside the loop. If so, once one file matches, every later file that does not match still passes the check and adds that old name again, along with whatever else that block does.

The smallest fix is to skip to the next file with continue when the hash differs. Then nothing after the comparison runs for a mismatch. I prefer this to clearing fileInDirWithHash on each pass, which leaves the dependence on a stale variable. The substring still drops directoryPath plus one separator character. A test should use a directory with one matching file followed by non-matching ones and check that AllFiles holds the match exactly once.